Tapping a row in the phone side menu's main list (listView1) should open the page that row names, such as Settings. Today that has no end-to-end check, and nothing confirms the tap lands on the right page. That needs pinning down so menu navigation can't silently break.

In the menu page, a row of the main list needs a handler that switches on the tapped item's PageView and pushes the matching page. For Settings, that is a push of SettingsMDView. On Android it also sets the action bar's Back text and the page label, as a function key does. Other cases are special. MyProfile is refused when the access profile flag is off. MyBadge hands off to the badge processing. BeaconAdmin and Logout go through their own helpers. The handler has to clear SelectedItem so the same row can be tapped again. Errors are posted and then shown as an alert.

To test it, I open the side menu through the existing OpenSideMenu helper and find listView1. I look up the Settings row by its PageView rather than a fixed index, so the menu order doesn't matter. Then I drive the tap through IListViewController.NotifyRowTapped so the real ItemTapped path runs. The push is asynchronous, so the test waits until the last page on App._MainPage's navigation stack is a SettingsMDView. Everything touching the UI except the FindByName lookup goes through f.OnUi.